The NAV version values are named inconsistently across the report modifier: some code uses one naming style and other code another. The new main window lists every version for the user to choose from, so the names need one clear, consistent form that reads well in that list.

The RDLData section's GetOutputCode compares the given version with the enum and returns null for anything older than NAV 2009. For NAV 2013 or later it appends an END_OF_RDLDATA line when it has code lines. The request page, control and report reader classes make the same kind of check against v60 and v70. The writer compares against VERSION_60 and VERSION_70. Two naming schemes for one enum is the real problem. Now that the main form fills a combo box from Enum.GetValues, the raw member names are probably what the user sees. I am renaming the members themselves to NAV6 and NAV7 rather than adding aliases, because aliases would put duplicate entries in that list.

Every comparison depends on the underlying integer order, either through Convert.ToInt32 or through direct >= and <. So the enum must keep its relative ordering, and I still need to check that in the constants file. Every reference has to move together, or the build breaks. A test should pin down the behaviour. Versions below NAV6 should give null. NAV6 with code lines should give output without the end marker, and NAV7 with code lines should give output that ends with END_OF_RDLDATA.